The on/off switch control never releases its two textures and its ON/OFF image when the label it draws on is disposed. Each switch created and thrown away leaks these graphics resources. They should be freed together with the label.

Today the switch hooks Paint, Click and MouseMove on the placeholder label, and the comment says the label must outlive the switch object. Nothing ever disposes _textureON, _textureOFF or _resourceON_OFF. The brushes and the image stay alive until finalization, and that is slow for GDI handles when windows open and close often. The label's lifetime is the real lifetime of these resources, because every use of them runs through the label's events. So I subscribe to the label's Disposed event and dispose all three there. I don't make the switch IDisposable, since nothing is known to dispose the switch itself, while the form already disposes its controls.

One edge case needs a look. If _textureON or _textureOFF wraps _resourceON_OFF, for example a TextureBrush built from that image, disposing the brushes first and the image last is the safe order. Disposed fires only once, so double disposal is not a concern. A test could dispose the label and then check that a brush access throws, or simply that closing the form containing a switch raises no exception.